When a mesh is exported as elements, the exported elements do not carry the entity's colour, and they are not collected per layer. Exported mesh elements should keep their red, green and blue colour, normalised to the 0–1 range, and be grouped by layer so downstream consumers can render and organise them correctly.

Mesh already builds Element2 objects for export, for example returning a single-element array with lw. Nothing on that path gives the element its colour or records it under the entity's layer. I want one private helper that takes the element, a Color and a dictionary from layer name to element list. It writes Coordinates as R, G and B divided by 255.0, so each channel falls between 0 and 1. It then adds the element to the list keyed by LayerName, but only if that key exists. I use TryGetValue rather than creating a missing list, because the caller decides which layers it collects. A layer that is absent from the dictionary is skipped quietly and does not throw.

I still need to wire the export paths to call this helper and check that callers pre-populate the dictionary. Reusing Coordinates to hold the colour is unusual, so the consumers that read it need checking. A test should pin down that pure red gives 1, 0, 0, that the element lands in the right layer's list, and that a layer with no entry in the dictionary adds nothing.